On Linux under Mono, opening an invoice in the viewer brings up an empty window, because the embedded WebBrowser has no engine there and draws nothing. Unix users should see the rendered invoice in the system's own viewer, and no blank MDI child should be left behind.

Today InvoiceViewer_Load sets the title and, when FileName is non-empty, navigates the browser to it. Under Mono the WebBrowser control renders nothing, so the user gets a blank child window on Unix. I will check Environment.OSVersion.Platform against PlatformID.Unix. In that case I hand FileName to Utility.Util.ApriConSistema, which should open the file in the system viewer. On other platforms the browser keeps navigating as it does now. The empty form then has to go. Calling Close directly inside Load makes Mono fail for an MDI child, so I queue Close with BeginInvoke and it runs once the form is made. The title assignment stays ahead of both branches, and an empty FileName still does nothing.

A test should open an invoice through FrontEnd.ShowFile inside an MDI container. With xdg-open logging to XDG_OPEN_LOG, it waits up to ten seconds for a new entry and then expects exactly one. That entry should be an .html file containing the invoice number. After DoEvents, the container should have no MDI children left.